Filtering knowledge base articles by brand returns duplicates: an article marked to display in all brands, and linked to several brands, comes back once per link. Each matching article should appear exactly once, so lists and counts reflect the real articles.

When BrandID is set, the query left joins the article-brand table on KbArticleID alone, so every brand link of an article becomes its own row. The where clause keeps a row if kbab.BrandID equals the requested brand or if K.DisplayInAllBrands is 1. For an all-brands article, every row passes the second condition, so it appears once per link. I want the join itself to bring in only the requested brand's link, with BrandID passed as the @kbabBrandID parameter. Then each article yields one row, and the where clause can stay as it is. I prefer this to adding DISTINCT or a grouping, which would probably interact badly with the selected columns, ordering or paging elsewhere in this query builder.

Edge cases: an all-brands article with no links still matches, because the left join gives a null kbab and DisplayInAllBrands carries it. An article linked only to other brands and not shown in all brands gets a null kbab and drops out. This assumes an article has at most one link row per brand, which I still need to confirm. A test should check that an all-brands article with several links returns once, that an article linked to the requested brand returns once, and that an article linked only elsewhere is excluded.